The interface-table import parsers hard-code the same column-length limits (500 and 100) as bare numbers in many places. When a database column width changes, someone has to hunt down every occurrence across several import services and risks missing one. The limits shared across importers should be named in one place, so they stay consistent with the schema and are easy to update.

In this parser each CSV field is read with the `++index >= splitLine.Length ? null : ...` pattern, and text values are cut with ShortenedString to a width. LinkedSourceName and DefaultSchema are both truncated to a literal 500. The tables, parameters, triggers and keys-columns importers probably repeat the same 500 for schema and name fields and 100 for object-type fields. I want to replace the recurring widths with shared named constants: MAX_COLUMN_SIZE_500 here, and MAX_COLUMN_SIZE_100 in the other importers. They probably belong on the common base these services inherit from, since ShortenedString and GetStringOrNull are already shared helpers. That base still needs checking before I add them.

This is only a rename of values. The truncation width, the index order and the choice of which fields go through GetStringOrNull stay the same. Other widths such as 850 for ExternalId and 25 for SqlDialect stay literal here, because only 500 and 100 get names. A test should confirm that LinkedSourceName and DefaultSchema are still cut to exactly 500 characters, and that rows shorter than expected still produce nulls for the missing fields.